The diagram host of a sequence state no longer fits the reworked host and element APIs. Connections now expose input and output ends, channel and drive node are overridable on the base host, and the inverter exposes its item size. Beyond that, blocks, outputs, ports and connections on a diagram cannot be selected, dropped or connected, and the canvas buttons never appear. Its message subscriptions are also never released when the diagram unloads. The diagram should be fully interactive again. Print copies should stay free of editing adorners, and toggling print mode should redraw the connections.

Right now the DiagramHost constructor only calls InitializeComponent and creates the ConnectionsWaitingRefresh list. It never registers selection handling or drop behaviours, and it never sets a connection factory, so nothing on the canvas reacts to clicks or drops. There is an OnUnloaded method that unsubscribes from BlockSizeChangedMessage and AutoScrollMessage and removes the maximized handler. Nothing in the constructor hooks it to Unloaded, so I expect those subscriptions outlive the control. The SequenceHost constructor is being given its own connection factory, the ColorsAndBrushes dictionary, a selection delegate and a drop behaviour. The diagram host needs the same treatment for its own element types.

In the constructor I hook Unloaded to OnUnloaded and create a DiagramHostConnectionFactory for this host. I merge ColorsAndBrushes into Resources. I register selection delegates: BlockElement and BaseDiagramOutputElement go to SelectDragItem, BaseBlockIoElement to SelectIoElementDragItem, and BaseConnectionElement to SelectConnectionDragItem. Then I add the block, I/O and extension-handle drop behaviours through Interaction.GetBehaviors. I keep this in the constructor rather than in OnLoaded. OnLoaded can run more than once when the host is re-parented, for example on maximize, and a second run would stack duplicate behaviours and delegates.

OnLoaded does the per-load work. It registers this host with DiagramHostHelper. It attaches the MouseUp handler through RemoveHandler followed by AddHandler, so repeated loads don't double it. The canvas buttons adorner and the attachment done by the type with the unclear name ClpLTsatqxLs1BpQhG are set up only when IsPrintCopy is false. A print copy must not carry editing chrome. The subscriptions move to ElementParentChangedEventHandler and HandleAutoScroll, and the maximized event goes to IsMaximized_Changed. OnUnloaded has to unsubscribe exactly those same delegates and remove the same handler, or the cleanup silently does nothing.

The rest is adapting to the renamed APIs. GetConnection has to compare InputElement and OutputElement instead of Start and End, in both orientations, as before. The check that the connection's far end is a BlockIoPlaceholder now looks at OutputElement. The obstacle rectangles for input placeholders use ValueInverter.InverterItemSize.Width, with the same padding of 3 and 15. Channel and DriveNode become overrides, still falling back to -1 when there is no parent sequence state. The print-mode property callback should call RecalculateConnections, so switching modes actually reroutes the lines; it currently calls OnIsPrintModeChanged.

There are edge cases to watch. GetConnection still has to cope with more than one match, and the existing branch for a count above 1 stays. OnLoaded on a print copy must skip the adorners but still subscribe, because OnUnloaded unsubscribes unconditionally; that is harmless as long as the messager tolerates unknown delegates, which still needs a check. Other files are being touched too: the partial class gains members such as IsPrintCopy, and BlockElement changes. I still need to confirm that the handler names I reference exist with matching signatures and that the new using directives resolve.

For tests, I want a connection found by GetConnection regardless of argument order. Toggling IsPrintMode should trigger a connection recalculation. After a load and unload, a BlockSizeChangedMessage or AutoScrollMessage should no longer reach the host. A print copy should get no canvas buttons. Loading twice should not register the MouseUp handler twice.